The message controller only manages message templates and their cache. Ordinary signed-in users have no inbox page for their own site messages. They can't see how many messages they have or how many are unread. They can't browse their conversations with filters, page through a conversation's messages, mark a message as read, or flag one. We need an inbox page for users with the user role, plus the JSON calls it needs. Every call must act only on the current user's messages, and page sizes must stay bounded so a client can't request huge pages.

Today this controller handles message templates. It reaches MessageService through the service finder, and saving or deleting a template also drops that template's cache entry, keyed by its Code. There is nothing here for a normal user reading their own messages, even though the inbox already lives in MessageService as topics and topic messages. So the work is mostly thin wiring: a page action that renders the inbox view, and a handful of POST actions the view calls.

I'll add an Index action that builds a SusisiterModel, runs RenderOutputBaseModel on it the same way the other pages do, and returns the view. Each action gets Authorize with the "RequireUserRole" policy. The inbox is for ordinary users, not for whoever manages templates. Every service call takes CurOnline.UserId rather than a user id from the request, so a user can only list, read or flag their own messages.

For the counts, MessageService gives a total through TopicMessageCount and a read count through TopicReadMessageCount. The unread figure is the total minus the read count. I'll return both in a TopicMessageCountDto, which means importing the DTOScope namespace. The topic list passes scenceCode, atUserId, tag, ismarked and unread straight to PageTopicInfos. The message list passes a topicId to PageTopicMessageList. Both return the list together with the pager, so the view can render paging controls.

Paging needs clamping because the values come from the client. A pageIndex below 1 becomes 1. A pageSize below 2 or above 50 falls back to 20, while the default of 10 passes through unchanged. I'll copy the same rule into both paged actions so they can't drift apart.

For the read and flag actions, an empty topicMessageId returns an AjaxResult error "缺少标识" with code 500 before any service call. Otherwise the action calls ChangeTopicMessageReadStatus with status 2, or ChangeTopicMessageMarkStatus with the posted isMarked value. Both calls also get RenderInputBaseModel(null, false) for the audit fields, and the service DTO is wrapped with AjaxResult.ByDto. Whether 2 is the correct "read" value, and whether the service checks that the message belongs to the user, still needs a look in MessageService.

Tests should pin down the following:
- An out-of-range pageSize becomes 20, and a pageIndex of zero becomes 1.
- The unread count equals the total minus the read count.
- An empty id returns the error without touching the service.
- Each action uses the signed-in user's id.
- A user without the user role is refused.